The world manager loads every character's guide-view flag, key mapping and game options into memory and updates them on save, yet nothing reads those cached values. They should stop being loaded and held, so character loading carries only data the server actually uses.

Right now the character loader reads GuideView from column 14 and ShortcutSize, WindowPos, KeyMapping and GameOption from columns 15 to 18. SetGuideView, SaveKeyMapping and SaveGameOptions each copy the value onto the WMCharacter and then persist it through a stored procedure. The in-memory copies are write-only: the database is the real store. I am dropping the three properties from WMCharacter, the assignments in the setters, and the nulling in the option-reset path, but keeping the stored-procedure calls.

The risky part is the column positions. ShortcutSize and WindowPos move to indices 14 and 15, so the query or procedure feeding this reader has to stop returning the dropped columns in the same order. I still need to check that. A test should load a character and confirm ShortcutSize and WindowPos hold the right blobs. Separately, the beauty shop styles now come from Program.BeautyShop, not a lazy local CSV read.